The reverse geocoder breaks on machines whose culture uses a comma as the decimal separator. Coordinates go into the request query with commas instead of dots, and numeric values in the XML reply are parsed by the local culture, so they are either misread or silently fall back to defaults. Also, when the server returns no places, LocationToAddress fails with an index error instead of the usual geocoding error callers already catch. The geocoder should behave the same in every locale and report empty results as a GeocodingException.

Right now BuildURL joins lat and lon into the query string by plain string concatenation. That formats the doubles with the current culture, so under a culture like German the query carries "latitude=52,5". The server expects dots, and the doc comment above the method even states the current-culture behaviour. On the reply side, doubleValueOfNode calls Double.Parse with no culture. The XML numbers use dots, so under a comma culture the parse either throws, which the bare catch swallows and turns into defaultValue, or it reads the dot as a group separator and returns a wildly wrong number. Both problems have one cause: the wire format has a fixed number format, and the code ties it to the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture explicitly when formatting both coordinates and in the Double.Parse call. I could set the thread culture around the request instead, but that is global and fragile. Formatting per value is local and clear. The doc comments on BuildURL and doubleValueOfNode have to change to say invariant culture, and the file needs the System.Globalization using.

Separately, LocationToAddress indexes address[0] on whatever ParseAddressFrom returns. An empty list throws ArgumentOutOfRangeException, which breaks the method's contract, since the transport failure is already wrapped in GeocodingException. I'll check Count and throw GeocodingException with a clear message, and update the summary to match. Tests should run BuildURL under a comma-decimal culture and assert dots in the query, should parse a dotted value under that culture and get the right number back rather than the default, and should feed an empty reply and expect GeocodingException.